The inventory build and inventory adjustment command helpers are being reorganised so their mapping and validation live alongside a shared command helper base. The inventory build repository's default wiring should still compile cleanly and read plainly, with no stale imports or awkward namespace qualification.

Today the default constructor of InventoryBuildRepository builds its query helper from the request log writer, and its InventoryBuildRepositoryCommandHelper from the log writer plus a fresh command context. It writes that context as Common.CommandContext and imports the Version2.Core.Query namespace. The qualification was probably needed because a CommandContext name also came in through that query namespace. Nothing in this file seems to need that import any more. With the command helpers now split into partial classes over a common base in the Common namespace, this is the right time to drop it.

Dropping the import lets plain CommandContext resolve through the existing Common using. Keeping the prefix or adding an alias would also compile, but it would keep a clash that no longer needs to exist. I still need to check that InventoryBuildRepositoryQueryHelperEx and anything else this file uses do not depend on Version2.Core.Query. The build will flag it if they do. A test should confirm that the repository built from just a log writer gives a command helper holding a Common CommandContext, and that the existing inventory build save paths behave as before.